Grading to a surface needs to accept one more input so other parts of the project can steer it. The line-based digger must keep producing exactly the same graded edge and hole lines it does today, for both the outer edge and the hole.

Here the digger calls Builder.PlatformBuilder.GradeToSurface twice. The first call grades the edge and the second grades the hole. The hole call runs only when GradeIn is set and a hole exists, and a hole exists only when both lines are present. Each call fills detLines, codeLines, row11, row12, the graded line and the graded flag. Only edge2 and hole2 matter afterwards, because detLines and codeLines are rebuilt later. GradeToSurface is gaining a trailing parameter, so both calls stop compiling until they supply it.

This digger has no use for the new input. I will pass null explicitly at both sites rather than rely on a default value. That keeps the signature strict for the callers that need it, and it makes clear that this path opts out. I still need to check that GradeToSurface treats null as "behave as before", and to update any other callers. A test should confirm that edge2 and hole2, and the graded flags, match the results from before for the same edge, hole, surface and sampling distance, both with GradeIn on and with it off.